Motion clamping only kicks in when the linear and the angular motion both exceed their limits. So a large jump in just translation, or just rotation, is passed through unclamped. The fallback clamp transforms should be tried whenever either limit is exceeded, so single-axis jumps are caught too.

At present the method computes `linear` via `GetLinearMotion()` and `axis`/`angle` via `GetAngluarMotion`. It then enters the clamping branch only when `linear.Length > MaxLinearMotion` and `Math.Abs(angle) > MaxAngularMotion` both hold, and `_clampTransforms` is non-null. A pure translation jump with little rotation, or a spin in place, therefore never reaches the fallback transforms. That defeats the stated purpose of guarding against jumping around in space.

The fix is to join the two limit checks with OR instead of AND. I keep the null check on `_clampTransforms` as a separate AND, and I need parentheses so the precedence stays right. The comment gets updated to say "either". Because the branch now triggers more often, exhausting the clamp transforms and reporting no motion will happen more often too. That is intended, but callers should probably be checked. Tests should cover three cases: exceeding only the linear limit triggers clamping, exceeding only the angular limit does too, and being within both limits, or having null clamp transforms, does not.